The property getters and factory methods in MonitoredArgs copy each value into a throwaway local named result and then return that local. This adds noise to a small event-args class that other code reads and maintains. The accessors and factory methods should return their values directly, with no change in behaviour.

Right now the getters for MemberName, IsProperty, IsMethod and Extra each assign their backing field (memberName, isProperty, isMethod, extra) to a local result and return it. The two factory methods do the same thing: they build arg, set IsMethod or IsProperty, MemberName and Extra, then return it through a redundant local. Those temporaries carry no logic. The values are plain fields or a freshly built object, so the copy never changes what comes back. Returning the field or arg directly is the obvious simplification, and I leave the internal setters and the comment explaining them untouched.

This is a cleanup only. The public surface stays the same, internal setters included, so callers don't need any changes. There are no edge cases, because the returned value is identical. I'd still have existing tests confirm that each factory method sets the right flag, MemberName and Extra, and that the getters report what the internal setters stored.